The RTP jitter estimate is wrong right after start. On the first packet, the transit time is compared with a previous value that was never set. This yields a huge bogus difference that skews the jitter for a long time. The first packet should contribute no jump.

The jitter calculator computes transit as the int cast of nowTimestamp minus packetTimestamp. It subtracts previousTransit to get the difference and then stores transit as the new previousTransit. On the very first call previousTransit still holds its default of zero. The first difference is therefore the whole absolute transit, which is essentially an arbitrary offset between the two clocks. That value feeds into jitter, and because the RFC-style estimator decays slowly, probably by a sixteenth per packet, the error lingers for many packets.

I can't use zero as a sentinel because a real transit can be zero or negative. I'll add a separate flag, hasPreviousTransit. The first time through, it seeds previousTransit with the current transit, so the first difference is zero. If there is a reset path, it probably needs to clear the flag; I'll check. A test should feed a first packet with a large clock offset and assert that jitter stays zero. A second packet with a known delta should then give the expected jitter.